The player state machines and the ball scatter magic numbers: layer indices 8 and 9, AnimationID integers, the 1.7-second lose delay, and the 75–180 degree bad-landing angle. These should be named in one shared place, so a change to a layer or animation ID can't leave the states out of sync.

In this fall state, the collision handler switches on the hit object's layer, and layer 8 turns on jointManager.UseRagDoll. On entry the state sets AnimationID to 4. It then counts Time.deltaTime, ignoring the deltaTime argument, until the total reaches 1.7, and at that point calls OnLose once. The same raw values appear elsewhere. The flip state treats layer 8 as an instant loss and layer 9 as a loss while spin input is held, and it checks the 75–180 degree landing angle. The jump, win and ball code use AnimationIDs 1 and 5 and layer 8. Nothing connects these copies, so the Animator's parameter values and the physics layers can quietly drift apart.

I'm pulling all of them into a single GameDefine holder with nested Layer and AnimationId groups. Unity's LayerMask.NameToLayer would give readable names too, but it isn't a compile-time constant. A switch case label needs one. So Floor, and any other ID used as a case label, has to be a const, and I have to update every file in the same change. The values must stay exactly the same (8, 4, 1.7 and the rest), and so must the >= comparison. I'm leaving the Time.deltaTime quirk alone. A test should confirm that hitting the floor while falling still turns on ragdoll and that OnLose still fires once after the wait.